The mini-boss tests build their whole game environment through the combat test fixture: the game controller, pages, game data, sound, effects and enemy pools. They also use it to write private fields by reflection. Tests that need the same Adventure-mode managers and pages, or the same private-field setter, but not the combat map and player, have to depend on the combat fixture or copy its setup. I want that shared setup and the field setter available on their own. The combat fixture should reuse them, and the existing mini-boss tests should behave exactly as they do now.

Today the CombatScene constructor does everything inline. It creates a GameController, builds a PageManager with a GamePage that has BossHp, hpProgress and bossHpProgress children, and creates GameData. It then builds a Sound object whose SoundInfor fields are filled by reflection with generated AudioClips, an Effects SpawnPool whose EffectManager GameObject fields get prefabs, and an Enemies object carrying two SpawnPools and an EnemyManager. It also owns the static Set helper, which is why it imports System.Reflection. This file's helpers call CombatScene.Set to fill private fields on the bosses and on scene.Enemies. Examples are "atk1Event", "weaponSpawnPos", "attack3Trigger", the "_miniBoss12BigRocket" and "_miniBoss13Weapond" rockets and spears, and "next" on the shuffled-item holder.

The real need is that none of this manager, page and reflection setup is about combat. Only the map, camera limits, player and attack triggers are. As long as it lives in CombatScene, any test that wants an Adventure-mode environment without a player has to build a full combat scene. I'm moving that setup into a separate AdventureScene helper. AdventureScene.BuildManagers() creates the controllers and pools, and AdventureScene.BuildPages() returns the page manager. Set moves there too, because it is generic reflection and has nothing to do with fighting.

I could have left a forwarding CombatScene.Set in place so this file wouldn't need to change. I'd rather not keep two entry points for the same thing, because new tests would then pick one arbitrarily. So every Set call here, and in the other boss test files, switches to AdventureScene.Set. Child, Projectile, BuildBoss and AttackTrigger stay on CombatScene because they build combat objects.

Since CombatScene no longer creates the managers itself, its constructor now reads them back through SoundController.Instance, EffectManager.Instance and EnemyManager.Instance. It takes Audio from the sound object's AudioSource and GamePage from the returned page manager. It then hides BossHp as before. This depends on those singletons being assigned when their components wake, which I should still confirm. Otherwise Sounds, Effects or Enemies would be null, and boss tests would fail on the first use of one of them; a null Sounds would already fail in the constructor at GetComponent. The AttackTrigger helper inside CombatScene also calls Set for "_triggerIndex", so that call has to move to AdventureScene.Set as well. Other test files that call CombatScene.Set need the same edit, or they won't compile.

Set must keep its current semantics, since the tests rely on it writing private fields of assorted types: strings like "dash", floats like 2f, ints like 0, Transforms and LineRenderers. Some of these fields may be declared on a base class, so the lookup behaviour has to carry over unchanged, not be rewritten. The same goes for the reflection that fills SoundInfor clips and EffectManager prefabs, because bosses that play sounds or spawn effects would otherwise hit null references.

As for tests, the existing mini-boss tests should pass untouched in behaviour. That includes MiniBoss14SlamsUnhurtThenDashesBehindThePlayerAndKnocksItDownThenDies and the MiniBoss12 and MiniBoss13 scenarios. That is the main evidence the move is faithful. Beyond that, a small test that builds only the Adventure managers and pages, with no CombatScene, should find the manager singletons, GamePage and its BossHp all present. That pins down that the shared setup stands on its own.